Several local variables in the game script have names that say nothing about what they hold, and a few are misspelled. Examples are the dropped reward objects in the victory handlers, the audio levels saved on quit, and the one-time death-save flag in damage handling. Anyone reading or changing this code has to work out each variable's meaning from context, which slows review and invites mistakes. The wanted outcome is descriptive, correctly spelled local names in these spots, with no change at all to gameplay, saved preferences or the order of operations.

This is a readability pass over three places in the GameScript partial class. In dVict and dVict1 the allegiance victory handlers play a glitter sound and build an 11-element fake item code: 2600 or 2601 in dVict depending on choice, and 2602 in dVict1. They then instantiate the "i3" resource at the player's position and send it "InitL". The resulting GameObject is held in a local called ggItem, which tells a reader nothing. The object is the quest reward, so I'll call it rewardItem. It is declared separately in each branch of dVict and again in dVict1. Each declaration is scoped to its own block, so I rename every occurrence and no two declarations clash.

In Quit3 the music and sound levels are cast to int, stored in locals named musjic and soond, and written to PlayerPrefs under the keys "musicLevel" and "soundLevel". The misspellings look accidental, and they make a reader stop and check whether something odd is going on. I'll name the locals musicLevel and soundLevel to match the keys. They don't shadow anything that matters. The right-hand sides qualify the statics through Menuu, as in Menuu.musicLevel, and the PlayerPrefs keys are string literals, so the rename changes neither the read nor the saved key. The Time.timeScale = 1 reset and the dead/alive branch that follows stay as they are.

The damage path is where the unclear name costs the most. A bool named xyz is set to true only when hp > 1, hp - dmg <= 0, and cantdying is false. That branch also sets cantdying and starts the CantDying coroutine. Later, if hp has dropped to 0 or below, xyz decides whether hp is set back to 1, which is the one-time save the comment above describes. The name spared says exactly that: this hit was spared. The uniform 20 full-heal roll nested inside it is unchanged, and so is the else branch where death proceeds.

I thought about going further in the same pass, for example dropping the redundant else assignment of false, reflowing the one-line methods, or pulling the duplicated reward-spawning code in dVict and dVict1 into a helper. I'm holding off on all of it. A pure rename is trivially reviewable and cannot change behavior. Restructuring these dense lines would mix a behavior risk into what should be a no-op, and the helper extraction deserves its own change. I'm also not renaming cantdying, the fields, or the RPC method names. RPC names are probably matched by string over the network, and fields may be referenced elsewhere.

For edge cases, the only real risk with a local rename is a collision with a field or another local in the same scope. I need to confirm that no field named rewardItem, spared, musicLevel or soundLevel on GameScript or its other partial parts gets shadowed in a way that changes meaning. For musicLevel and soundLevel, the statics are read through Menuu explicitly, so a same-named field on GameScript would not change what is read. Nothing outside these methods refers to these locals, so no other file needs to change.

Testing is essentially that the project compiles and behavior is identical. A check should confirm that quitting still writes the same integer values under "musicLevel" and "soundLevel". Each victory RPC should still spawn an i3 item with the 2600, 2601 or 2602 code respectively. A lethal hit taken above 1 HP, outside the cooldown, should still leave the player at 1 HP, and the next lethal hit inside the cooldown should kill.